BonusHistory saves its lastUsed timestamp in a format that depends on the device's current locale. If the user changes language or region, the saved value can fail to parse or parse to the wrong date, which resets bonus timing. The stored date should survive a locale change.

Right now SerializeJson writes lastUsed with the parameterless DateTime.ToString, and the reader calls DateTime.Parse with no provider. Both use the current culture, so a round trip only holds while that culture stays the same. After a locale switch, a string written as month/day can be read as day/month. That either throws FormatException, which the reader catches, or quietly yields a different date, which is worse. I pass CultureInfo.InvariantCulture on both sides. I keep the same general-format style instead of moving to round-trip "o" plus DateTimeStyles, because it is the smallest change. SaveTransaction's Date field has the identical problem, so I give it the same treatment.

Values saved under an older, non-invariant culture may still fail to parse or may misread. The existing FormatException catch still handles the failure case. A test should serialize under one culture, deserialize under another such as en-US and de-DE, and assert the date matches to the second.